The quota test seeds its own e-invoice series row for transaction type 6141, and the invoice tests now need that same row for a nation-debt preset scenario. If both fixtures insert it, whichever test runs second hits a duplicate row in the shared station database. The row for 6141 should be seeded once, by the invoice fixture, so the tests run together in any order.

Today the QuotaTests setup inserts an EInvSeri_Remake row (SeriGrp 1, POS 1, TT 6141, EffDate 0) together with its customer, Cust2POS, GL and discount data. The invoice fixture inserts the TT 41 row for the same series group and POS. The new nation-debt preset invoice test needs 6141 as well, so the invoice fixture is gaining a 6141 row alongside 41. The two fixtures seed the same shared station, so a second insert of the same key probably clashes, or at least leaves duplicate series rows that make the series lookup ambiguous.

I'll drop the 6141 insert from the quota setup and leave every other seed statement there unchanged. The other option is to guard the insert with an existence check, but one owner for the series data is simpler, and it already lives next to the series group and master rows. I still need to check that the quota test finds the 6141 row under every test ordering. The test to watch is the quota invoicing path: it should still resolve a series for 6141, and the invoice tests should not fail on a duplicate.